In the login service, the value read back from the stored login file is held in a local called `log`. That name reads like a logger or a log entry, so anyone checking the saved-login validation or the restore of the logged user has to stop and work out what it really is. Please give it a name that says it is the previously saved login. Behaviour must stay exactly the same.

In the saved-login check, `ReadAsType<U>(LoginFile, true, null)` returns the stored credentials. The code compares their `User` and `Pass` with the values passed in. If expiry is enabled, it measures the time since `Date` against `savedLoginTimeValidity` and returns SavedLoginExpired when that is exceeded. Otherwise it sets `UserLogged` and returns Ok. When the check fails, it compares `User` again to choose between PassChanged and UserChanged. A second method reads the same file just to set `UserLogged`. Both places call the result `log`, which hides what it holds. I'll rename it to `savedLogin` in both methods. That name fits the existing `savedLoginTimeValidity` parameter and the "saveLogin" comment.

This is only a local rename, so the logic, the comparisons and the returned tuples stay the same. It is a good time to make the other misleading locals clearer as well, such as `isLoginOk` in the login feature, which actually holds a tuple of results, and `camera_type` in the Android picker, which holds a column name. Those are separate files, though. No new test is needed beyond the existing saved-login tests still passing. If there are none, the cases worth pinning down are a matching login that has expired, a changed password and a changed user.